The cached table definition in the QV11 cache no longer satisfies the Garvovex.IxroRa11.ITableProperties interface. That interface now asks for ImageSkipEmptyRows, WebSkipEmptyRows and XlsSkipEmptyRows, so the cache definitions fail to build. The cached table needs to fulfil the interface again so the cache layer compiles and works.

This class in the Cache.Definitions namespace implements Garvovex.IxroRa11.ITableProperties. It already implements some interface members explicitly, with getters and setters that throw NotSupportedException, alongside its own public properties such as SuppressHeader, which is backed by suppressHeaderField. The interface has gained three boolean properties: ImageSkipEmptyRows, WebSkipEmptyRows and XlsSkipEmptyRows. The class doesn't implement them, so it no longer compiles.

I'll follow the pattern the class already uses for members the snapshot doesn't carry: explicit interface implementations whose get and set both throw NotSupportedException. I could add backing fields and serialize the new values into the cache layout, but this class probably mirrors a fixed layout schema, and that schema would need a look before adding fields to it. An explicit implementation also keeps these members off the public surface of the definition type. The catch is that any caller reading these flags from a cached table gets an exception, not a default false. A test should pin down that reading or writing each of the three flags through ITableProperties throws NotSupportedException. It should also check that existing members such as SuppressHeader behave as before.